Some service tests can only apply their own settings by reaching into the main form's internals. The wrong-key test clears the form's bot, and the censor test swaps in a new censor object by hand. This happens because the form is already open before the test changes anything. I want each test to set what it needs through the ordinary settings, such as the API key or the bad-words list, and have the form honour them when it opens. That way the tests exercise the real startup path.

Right now the test class constructor sets ApiKey, baseUrl and GPTModel and then calls Main.Show(), so every test starts with the form already loaded. Any test that needs different settings has to undo what the form did at load time. WrongKeyShowsTheServiceError sets Main.bot to Nothing after changing the key, presumably so a fresh client is built with the bad key. CensoredReplyStaysMaskedOnceComplete assigns a new Censor built from a literal word list to Main.xxx, a field whose name is unclear. Both tests depend on private wiring rather than on what a user would configure.

I'll leave the shared configuration in the constructor and have each test call Main.Show() itself, after any test-specific settings. The wrong-key test then just sets ApiKey, and the censor test adds "darn" to Settings.Bad_words before showing the form. This only works if the form builds its bot and its censor from Settings when it loads. I need to confirm that, and also confirm that Bad_words is initialised as a list. Because the word is added to a settings collection, I also need to check whether it persists or leaks into other tests, and reset it if it does. The restart test still closes the form and clears Form1, so that path should be unaffected. The assertions stay as they are. The 401 message must appear with only a system message kept in the conversation, and the reply must be masked as "**** it". Together these pin down that settings applied before showing actually take effect.